The battle menus can show tactic names but cannot show a description of each tactic. When a party member cannot use a skill, there is also no text telling the player why. The player should see both: a description for the selected tactic, and whether a skill is blocked by too little MP or by the member's equipment.

MsgUtility already turns tactics into display names through GetBattleTacticsString, which reads from common message IDs. The descriptions probably come right after the names in the message table and in the same order. So I can take the same base, 61021, skip past the name block using PLAYER_AI_TYPE.NULL + 1, and add the tactic's index. I still need to check that NULL really marks the end of the name range; if it doesn't, every description will be off by some entries. The method name has the spelling "Descpriton". That is unclear, but callers may need to match it, so I'm leaving it as is.

For skill failures, I get the unit with GetPartyOrder and test MP first, then equipment, using MagicSpellUtility.CheckUseActionMP and AbilityUtility.CheckUseActionEquip. If both checks fail, the MP message (60202) wins over the equipment message (60203). If the skill is usable, the method returns an empty string so the UI can skip it. Tests should cover the description index for each tactic type and all three reason outcomes.